The controller view model has picked up clutter that makes it harder to read and maintain. An unused local holds the card number and sits beside a comment that wrongly says the text is used twice. Some values are copied into locals that are read only once. The day-of-week loop casts through an extra type before the enum. This should be tidied so that each handler says plainly what it sends and parses. Nothing the user sees should change: the same requests go to the controller and the same text appears in the dialogs.

Three handlers in this view model carry small bits of noise. GetLockMode puts E_CNOperation.GetLockMode into a local called operation only to pass it straight to SendRequestToControllerAsync. The time-table handler copies result.Message into str and then calls byte.Parse(str). In its day loop it writes (E_CNDayOfWeek)(byte)dayOfWeek five times. The card handler stores input.InputText! in cardNum and never reads it. It then passes input.InputText to UserIdentifier.CreateFromString, under a comment saying the same text is used again, which the code does not do.

None of this changes behaviour, but it misleads a reader. The dead cardNum together with that comment suggests a second use of the card number that does not exist. The single-use locals force the eye to jump back up a line. The extra byte step makes it look as though the day value needs narrowing before it becomes the enum. I want each call to show what it sends directly.

So I inline the operation and the parsed string, drop the byte step, and remove cardNum. I rewrite the comment so it says only what happens: the card number text becomes a UserIdentifier for the request. I leave the other comments alone. They still describe the code correctly, including the notes that byte.Parse throws on anything outside 0 to 255 and that the 0 to 15 prompt is not checked. Fixing that range check is a separate behavioural change, so I do not touch it here. I also keep the explicit SelectedController! uses as they are, because they are part of how the handlers are written now and are not noise.

I need to be sure the cast change keeps the same values. dayOfWeek only runs from 0 to 6 in the loop, so narrowing to byte never alters it. An explicit int-to-enum cast gives the same numeric value as going through byte, whatever the enum's underlying type turns out to be. Both the day headers that AppendLine prints and the day passed to each GetIntervalTimeRequest therefore stay the same. Inlining byte.Parse(result.Message) keeps the same exception path into the existing catch. Removing cardNum also removes its null-forgiving operator, but the value actually passed was already input.InputText without one, so nothing changes there either.

The same idea applies elsewhere. E_CNEventMessageError compares Body.Cm1 and Body.Cm2 against the literals 0x07 and 0x01 to recognise GetLastEvent replies. It should use E_CNOperation.GetLastEvent.Cm1 and .Cm2 instead, which needs a using for the Operations namespace. Then the bytes live in one place and the check reads as what it means. I still need to look for other spots that hard-code command bytes, and to confirm that GetLastEvent's Cm1 and Cm2 really are 0x07 and 0x01, so the check is unchanged.

Tests should show that nothing moved. For the time table, a controller stub should receive requests with day values 0 through 6 for each interval and timestamp type, and the output should start with the same per-day headers. A non-numeric table entry should still reach the catch and show the error. The card lookup should still build its UserIdentifier from the entered text. For the error message, a reply with GetLastEvent's command bytes should still be accepted and any other command pair rejected.